When the binding's SourceValue is missing "PanelId", "Type" or "Name", resolving the source graphic object throws a key-not-found error. An incomplete binding should resolve to no object (null), so callers can handle it gracefully instead of crashing.

Right now the method resets sourceObject to null and then indexes SourceValue["PanelId"], ["Type"] and ["Name"] directly. The comment even says a missing key throws. A binding that was saved partially, or whose source was never fully set, therefore raises an exception from the dictionary indexer before any lookup happens. The method already returns sourceObject, which starts as null, so returning early fits the existing contract. I'll check ContainsKey for all three keys first and return the null sourceObject if any one is absent. I'll also update the comment so it says a missing key leaves the object null.

I'm not switching to TryGetValue per key. A single upfront guard is simpler, and the later parsing code can stay as it is. The guard only covers absent keys. A key that is present but holds a null or unparsable value can still fail in Convert.ToInt32, ToString or CommonHelper.Parse, and that probably deserves a separate look. Callers probably need checking to confirm they handle a null result.

Tests should cover each of the three keys missing on its own, plus an empty SourceValue. In every case the method should return null without throwing. With all three keys present, it should still resolve the object as before.